When I review sorted tax receipts, there is no single entry point that applies my decision on one receipt. I want to pick a receipt, choose either a target folder or "skip" (the unsorted folder), and have it leave review. When the options carry a learned store, the sender should be remembered.

Right now EstPipeline offers Skip and Accept, but both work on an EstPipelineItem reference. The UI only has a stable key for each receipt, so it cannot route a user's choice through one call. I am giving each item a SourcePath key: the file path, or name plus position for split parts. ApplyUserDecision then looks the item up by that key. It calls Skip when the chosen folder is EstFolders.Other ("unsortiert"), and Accept with the folder, object name and options otherwise. It returns the list so the caller can chain.

I branch on the folder id instead of on the kind string, because the folder alone decides the outcome. The kind only describes what the user picked. An unknown source path just returns the list unchanged, and a null list throws. Tests should pin down four things: the Other folder skips, any other folder accepts, an unknown key is a no-op, and with options carrying a Learned store the sender is remembered. I still need to check that Skip really targets the same folder constant.